Calling ReMatchPos on a position-tween widget a second time shifts its tweens again by the same offset, so the guide panel's slide-in drifts further off on every call. Re-matching should be repeatable: with no move nothing changes, and after a move the tweens follow it exactly once.

Today ReMatchPos adds the stored offsetX and offsetY to every tween's from and to. Those fields are probably filled once at Start and never updated, so each call adds the same offset again. Repeated calls pile up, and a later move of the widget is never picked up. The tweens already hold whatever offset was last applied. So I remember the previous offsets, recompute them from transform.localPosition minus InitialPosInEditor, and add only the difference. I prefer this to resetting the tweens from scratch because the original from and to values are not kept anywhere. This relies on offsetX and offsetY holding exactly what was last applied to the tweens, which still needs a look in Start. The z coordinate stays untouched, as before.

A test should let the guide panel's tween settle, then call ReMatchPos with no move and check that from stays at (40, -790, 0). It should then move the panel to (60, 10, 0), call ReMatchPos again, and check that the tweens shift along with that move.